The theme colour type's standard-value accessor is being renamed across the theme code to ValueCyreza, so this preferences page no longer lines up with it. The page still needs to seed its colour pickers' standard colours (active and inactive border, tab background and tab foreground) from the working theme exactly as before, so "reset to standard" keeps showing the right defaults.

InitStnColors sets StandardColor on six colour controls. The two border controls take their values from WorkingTheme.InstColors.TileWinBorderActive and TileWinBorderInactive. The four tab controls take theirs from WorkingTabControlStyle: ControlStyleHighlight is used for the active ones and ControlStyle for the inactive ones, reading CoreColor for background and CoreForeColor for foreground. Every one of these reads goes through the colour object's ValueStn. The rename reaches the whole theme layer, including the ResetColorDeps setters, the tab-style dependency setup, the toolstrip separator colours and the start-page colours. So this page has to switch to ValueCyreza, or it probably won't build. I'm keeping each source colour and each target control as it is. Only the accessor name changes, and the standard-versus-core meaning stays the same.

The sibling preferences page has the same InitStnColors shape and needs the same edit. Its border controls read TabCtlBorderColorCurrStn and TabCtlBorderColorStn, which are plain fields on the style and not colour objects, so those lines stay. Other callers outside these files still need a look, along with any serialisation that relied on an instance helper. A check should confirm two things. First, after InitStnColors, each control's StandardColor equals the matching theme or style standard value. Second, a user-set core value does not leak into the standard colour.